The yield distribution built from MeteoNorm's P10 and P90 does not pass back through the P10 value it was built from, so the high end of the spread is slightly off. P10 and P90 should both be reproduced exactly, and a test should keep them that way.

In pFactorForP10Value, the P10 spread comes from satisfactionFactor(meteoNormP10, -1.25). With P10 = 105 that gives about 0.04. The comment there explains that the sign is negative because P10 lies above P50. P10 and P90 sit the same number of standard deviations (about 1.28) on either side of the median. The P90 side of the calculator already works with 1.2816, and the existing test expects a reduction factor of 1 - 1.2816 * 0.05. So the P10 divisor of 1.25 is probably a rounding slip. It makes the curve drawn through P10 miss that point. The fix is to use -1.28 and correct the worked example in the comment to about 0.039, rather than add a separate correction step somewhere else.

The test should check the whole path, not just the private factor. I set P10MeteoNorm = 105 and P90MeteoNorm = 95, call GenerateRepartitionFunction with a base of 1000, and assert that the values at index 10 and index 90 round to 1050 and 950. I compare to 0 decimal places because 1.28 is itself rounded, so exact equality would be too strict.